The breakdown component compares the unit's building type against a bare 500 in three places to recognise traps. The meaning isn't obvious from the number, and it could drift from the rest of the project. I want these checks to name the trap category, with identical behaviour.

In UnitBreakdown, three checks on unit.buildingType use the literal 500 to mean "trap". The first decides whether rubble is prepared, along with the used and destroyed cases. The second keeps traps from getting the general meter when destroyed. The third starts the trap-specific path, which clears the destroy flag before the coroutine runs. Only a comment ("Traps (type 500)") tells the reader what 500 means. I'll compare against BrisanixBuildingTypes.Traps instead. It probably already exists elsewhere in the project, since nothing new is being declared here. I still need to confirm that its value is 500 and that its type compares directly with buildingType. If it is an enum and buildingType is an int, these comparisons may not compile without a cast.

The logic stays exactly the same. Each condition keeps its shape, and only the operand changes. The comment mentioning type 500 can stay as a hint or be updated. A test should check two things. A trap unit takes the rubble path and the trap path but never receives ShowGeneralMeter. A destroyed non-trap building still gets the meter with debriTimeRemain.